Applying a style to a local adjustments layer no longer builds, because the call that finds the target layer's index passes a named argument that the layers collection's IndexOf no longer has. The style should still select the right layer, with disabled layers counted in its position.

When a style targets a local adjustments layer, the code resolves the layer through argTargetLayerSelector. If there are no errors and the layer is non-null, it sets SelectedLayerIndex from LocalAdjustmentsLayers.IndexOf(laLayer, setSelected: true). IndexOf's boolean parameter is now named argCountDisabledLayers, so the old named argument no longer compiles. The old name was also misleading. The flag controls whether disabled layers count toward the index, not whether IndexOf selects anything. I keep a named argument rather than a bare true, so the meaning stays readable at the call site. I also keep the value true, so the index still includes disabled layers and matches the index used for selection. The null and error guards stay as they are.

Undo-related types appear to be moving into ALLATO.Core.UndoSupport.Grouping, so this file probably needs that using too. I still need to check which of its types now live there. A test should apply a style to a layer placed after a disabled layer and confirm that SelectedLayerIndex equals the layer's position with the disabled layer counted.